The test harness's scripted "mouse" command always acts as if the pointer is over no UI element. A script therefore cannot click a UI object such as the minimap image. We need that so the tests can check that clicking the minimap recentres the view.

Today the "mouse" case builds the position from a[0] and a[1], then queues an action that sets EventSystem.pointerOver to null and moves Input.mousePosition. An optional a[2] picks the button. Because pointerOver is always null, a scripted click never reaches a UI object's EventTrigger. The minimap image's PointerClick handler, which calls MoveCameraToMinimapPos, stays untested.

I'll accept an optional fourth word naming the object under the pointer. In the action, pointerOver becomes GameObject.Find of that name, and stays null when the word is absent, so existing scripts like "mouse 200 540 left" behave as before. I re-split the line with a limit of 4 and RemoveEmptyEntries, which keeps any remaining text as the name. The Find must run inside the queued action, not at parse time, because the HUD clone only exists later. This probably needs a look at how the queued button press routes a click through pointerOver.

The campaign test should click at 8.006 5.71 on HUD(Clone)/TopRight/MiniMap/Image. It should then check that the VISOR centre reaches 1500 1000 and that the MINIMAP box follows. A right click on the image should hide the map.